The updater window offers no per-instrument way for the main window or the update module to ask which firmwares are selected. Callers also cannot tell "nothing selected" from "the package has nothing for this instrument". The SCADA version lookup also needs to name the member it reads.

Today the form keeps the chosen firmwares in SelectedFirmwares, keyed by instrument, and the package contents in AvailableFirmwares, whose entries carry an Instrument sigla. Outside code has no clean way to ask the form per instrument, and an empty selection looks the same as a package that simply has no firmware for that device. I want a default indexed property so callers can write frmUpdater(key). It looks the instrument up in cDevsStrums and returns Nothing when the instrument is unknown or when no available firmware matches its Sigla. Otherwise it returns SelectedFirmwares(key). I use Nothing rather than an empty dictionary so the two cases stay distinct.

Separately, the VSCADA branch reads cVMSys(True) through a default member of VMSystem. I switch it to call ScadaVersion(True) explicitly so the intent is clear and it no longer relies on that default.

I still need to check whether cDevsStrums(key) returns Nothing or throws for a missing key, and whether SelectedFirmwares(key) has an entry for every known instrument. Tests should pin down three cases: an unknown key gives Nothing, an instrument absent from the package gives Nothing, and a present one gives its selection.